When items are exported (OTTO or standard), the start date picked in the EDI export form is saved under a different setting from the one the order export uses. The form should keep one remembered start date for both exports.

After a successful item export, both item branches (ExportItemsOTTO and ExportItems) store the folder under "ExportItemFolder" and the picker's date under "ExportItemTimeStart". The order export probably stores its date under "ExportOrderTimeStart". That splits one picker value across two keys. Before I change anything, I still need to check where the form reads the date back into DateTimePicker and which key that read uses.

The narrow fix is to have both item branches save DateTimePicker.Value.Date under "ExportOrderTimeStart". The folder key stays "ExportItemFolder", so item exports still remember their own folder. I am not adding a second read path. A value already saved under "ExportItemTimeStart" then goes unused. The save still sits inside the Try after the export, so a failed export stores nothing. A test should run an item export with a chosen date, reopen the form, and confirm that the picker shows that date.